The PLC language code refers to result members such as OK, Error, Success, Done and Valid on this enum (the one with True, False, NotDeterminable and Unhandled), but the enum does not define them, so those references fail to resolve. The enum needs every member that code names, with existing values left unchanged.

Today the enum ends at Unhandled and has no explicit values, so the members take implicit values, probably 0 through 3 if nothing comes before True. Code in the PLC languages names many other outcomes: AuthorizationToCallNOK, FAIL, IsInDomain, NotApplicable, PropertyExists, Safety, Unreliable, WARNING, Yes and more. Those names have no definition here. I could rename or map those call sites to the four existing members, but that would change their meaning and touch a lot of code. Appending the missing names keeps every call site as written.

I append them after Unhandled with explicit values from 4 to 21, so no existing member gets a new number. Near-duplicates such as OK and Ok, or Success and Successful, are legal because C# names are case-sensitive, and each gets its own value. The same gap exists in the PLInterface, Fingerprints, DOLExternal and PLDebug enums, so they get matching tails. A test should check that True through Unhandled keep their old numbers, that every new name resolves, and that all values in the enum are distinct.